When a move follows one whose end feed is higher than this move's maximum feed, the planner raises the move's maximum feed to match. The move then runs faster than its limit allows. The previous move should slow down to this move's maximum feed instead.

In the junction logic, when ThisMove.FeedMax is not greater than LastMove.FeedEnd, the else branch sets ThisMove.FeedStart to LastMove.FeedEnd and ThisMove.FeedEnd to ThisMove.FeedMax. It then overwrites ThisMove.FeedMax with LastMove.FeedEnd. This removes the limit on the slower move and lets it start above its own maximum. The comment even describes this raise as intended. The right behaviour is the reverse: the faster previous move must end no higher than ThisMove.FeedMax. So I clamp LastMove.FeedEnd down to ThisMove.FeedMax first, then take FeedStart from it. FeedMax stays untouched, and the move becomes a constant feed at its own maximum. The equal case also lands in this branch, where the clamp changes nothing.

Changing LastMove.FeedEnd only works if LastMove's ramp is still computed from its fields after this point. The nearby LM_Freq3 calculation reads LastMove.FeedStart, which suggests LastMove is processed here. Still, I need to check that its deceleration to the new, lower end feed gets recomputed and fits within its length. A test should pair a fast move with a slower following move. It should check that the slower move's FeedMax is unchanged, that its start and end feeds equal that FeedMax, and that the previous move now ends at that feed.